When I drag a slider knob, it doesn't follow the cursor. Each drag step adds the knob's own x position to the pixel delta before dividing by screen width, so the knob drifts even when the cursor is still. The knob should move with the cursor's horizontal movement and nothing else.

In SliderKnob, while dragging, dirValue is built as myTrans.position.x minus or plus difference, then divided by Screen.width and passed to Translate. Translate is relative, so the knob's current x gets added again on every step. The existing comment gives the example: knob x 0.5 and +10 px on a 1000 px screen yields 0.0105 instead of 0.01. The knob therefore creeps right regardless of direction, and the creep grows as x grows. The fix is to make dirValue just the signed difference. I keep the relative Translate rather than switching to setting the position absolutely, because the surrounding code is built around the relative step. When dir is neither -1 nor 1, dirValue stays 0.

SliderKnobDraw has the same dragging code on _trans and needs the same fix. It also clamps to MinDragX..MaxDragX afterwards. Its release mapping uses (x - 0.34) * 2.75, which is not the inverse of x = 0.34 + v * 0.37, so v = 1 reads back as 1.0175. It should divide by 0.37 instead. A test should check that a +10 px drag on a 1000 px width moves the knob by exactly 0.01 whatever its starting x, and that saving then loading a value returns the same value.